The attachments panel's add file, add link, import, pull, direct download and delete commands send their errors to a different handler than the rest of the application's commands. When one of these actions fails, users probably don't get the same on-screen error feedback they see elsewhere. Other commands in the app are being moved to one common way of showing errors. The attachment commands should report failures the same way, so that users see errors consistently and don't miss them during file operations. What each command does, and when it is enabled, should not change.

In the constructor of the attachments view model I create six AdvancedCommand instances: AddFileCommand, AddLinkCommand, ImportCommand, PullCommand, DirectDownloadCommand and DeleteCommand. Each one takes mInfo.ErrorHandlerFactory, its own ConditionLocations entry and HandlerType.CommandRelay. The handler type is what decides how a failure inside the execute delegate is handled. CommandRelay probably just passes the error on instead of showing it to the user. Across the GUI, command constructors use a wide mix of handler types: Overlay, OverlayNo, Ok, VMCommand, FormFile, SpecialMessageBox, Database and others. That mix is the real problem, because the same kind of failure looks different depending on which screen raised it.

The fix is to pass HandlerType.DisplayOverlay in all six places. The same switch is happening in the other view models, so the whole app ends up on one path. I keep the condition locations, so errors can still be traced to the exact command. I don't pass the optional showInternalError flag here. Many other call sites pass true or false explicitly, but these six keep relying on the default, so that behaviour stays as it is. The CanExecuteDelegate and ExecuteDelegate lambdas stay exactly as they are, and mUserCanEdit and mAllowImport still gate the same commands. I considered adding a per-command choice or a wrapper, but that would keep the inconsistency alive. Using a single value everywhere is simpler.

One edge case matters. PullCommand, DirectDownloadCommand and DeleteCommand cast their parameter to AttachmentInfoDisplay. A null or wrong-typed parameter will now fail through the overlay handler rather than the relay. A test should check that each of the six commands is built with DisplayOverlay. It should also check that an exception thrown inside, say, AddFileCommandExecute is shown through the display overlay, and that CanExecute still follows mUserCanEdit and mAllowImport.